The mix-mode menu code and related game scripts are cluttered with redundant casts and misleading names. Examples are `as Object` on `Resources.Load` results, explicit `(UnityEngine.Object)` casts in null checks, and a fix-button helper whose name reads the opposite of what it does. This makes the code harder to read and easy to misuse. Clean it up without changing behaviour.

In `Menu_MixModeMusicSelect.load`, `m_resouceGrid` and `m_gridItem` are assigned from `Resources.Load(...) as Object`. The non-generic `Resources.Load` probably already returns `Object`, so the cast adds nothing. I'm dropping it here, and the same pattern in `Menu_MixModeEditVoiceSetting`, where `m_resouceItem` is loaded the same way. Other cleanups go with it. The `(UnityEngine.Object)` casts in `ActionManager`'s checks on `DataBase.instance` and `ActionPhaseMng.instatnce` are probably redundant, though I still need to confirm those instances are `UnityEngine.Object`-derived so the implicit bool conversion still applies. The hard-coded `+4` BGM offset becomes `(int)Sound.eBgm.BGM_ACT_000`. That only holds if that member's value is 4, which I must check.

The voice-setting helper `EnableFixButton(true)` actually greys out the button. That needed an explanatory comment, and renaming the helper to `DisableFixButton` lets the comment go. Every call site flips to the new name with the same arguments, and `fSetDepsString` becomes `fColorRate`. The thing to test is that nothing changes: the prefabs load, the fix button greys out when `voiceData` is empty or cleared, and BGM selection maps the same way.